The equipment-tab enum still uses member names with a redundant prefix (EET_NORMAL, EET_COSTUME), unlike the cleaner naming we want across the codebase. I'd like the members renamed to plain names without the prefix, so call sites read as EEQUIPMENTTAB.NORMAL and EEQUIPMENTTAB.COSTUME. Behaviour of the equipment window and its tab switching must stay exactly the same.

CEquipmentWindow keeps its current tab in m_Tab, which defaults to EEQUIPMENTTAB.EET_NORMAL. The slot-refresh code checks whether m_Tab equals the normal tab, and if so walks positions from PEW_NORMAL_START to PEW_NORMAL_END. The toggle handler sets m_Tab to EET_COSTUME when UIToggle.current.value is false, hiding m_VisibleHeadToggle. Otherwise it sets EET_NORMAL and shows that toggle. The EET_ prefix only repeats the enum's type name, which callers already qualify. I'm dropping the prefix in the enum declaration and updating every reference to the new names.

This is a pure rename. I'm keeping the underlying values and member order unchanged so that any serialized or numeric use of the enum still maps the same way. I'll leave EEQUIPMENT_POS and its PEW_ prefixes alone, because touching them widens the scope. The enum's declaration and any other users, such as other windows or network code, probably live elsewhere and need the same update, so I'll search the project for EET_ to catch them. A compile is the main check. A quick manual test should confirm that switching between the normal and costume tabs still shows the right slots and head toggle.